The `nindex` parameter of `AlternateShare.PrepareForChef` has an unclear name that does not say what it indexes. It should be renamed so readers can tell it picks the chef prefab from `GameControl.instance.characterPrefs`. Behaviour must not change.

Right now `PrepareForChef(int nindex, System.Action _callback)` stores the callback and clears any existing `chef`. When `chef` is null, it instantiates `GameControl.instance.characterPrefs[nindex]`, takes its `ChefController`, and configures it with `ActivateFire(false)`, `SetLocked(false)` and `SetLayer("PlayerFront")`. The name `nindex` tells a caller nothing. It is really the index of the character prefab to show, so I'm renaming it `chefIndex`, which matches the method name and the `chef` field it fills. I'm leaving `_callback` and the rest of the method as they are, to keep the change to one parameter.

The parameter is used in exactly one place, the prefab lookup, so only that reference has to follow the rename. Positional callers are unaffected. Any caller that passes it by name would break, so I still need to search the project for `nindex:`. No test is needed, since compiling is the real check.